The Shared Drive restore setup stores the user it gets from GetRestorerForTeamDrive in a local named "downloader". That name is misleading in a restore path and makes the code harder to follow next to the actual download code. The variable should be named for its role as the restoring user. Behaviour must not change.

Right now the constructor asks TeamDriveInOneDomain.GetRestorerForTeamDrive for a user who can act on m_teamDrive. It takes that user from the active (CloudStatus Normal) users on the domain and keeps it in a local called downloader. If the lookup returns null it throws, and the message says there must be an active user with write permission. Otherwise the user's Account goes into the User field of the ServiceAccountCredential initializer, so the service account impersonates that user. The comment and the message both talk about restoring, but the variable says downloading. That mismatch is the only problem, and it probably comes from copying the download-side setup.

I'll rename the local to restorer in its declaration, in the null check and in the credential initializer. Nothing else changes: the exception text, the scopes and the lookup stay as they are. The variable is local, so no other code refers to it. This is a pure rename, so no new test is needed, and the existing behaviour of throwing when no restorer exists stays covered as it is.